The first-time player guide has tests for its earlier steps but nothing covers the final one: the battle step, where the player enters a boss stage, the boss's alert pauses the game for the guide's boss dialog, and dismissing that dialog resumes play and finishes the guide. Without a test, a regression could leave the game paused or the guide unfinished, which would strand new players. I want an end-to-end test that walks this step and confirms the game resumes, the server records the guide as complete, and it stays finished after logging in again.

The existing tests drive the guide through helpers such as ToTownAt, Until, AssertMaskOn and the G click and wait helpers, and check the step the guide manager M is running via GetCurRunSeqId. The battle step begins at sequence 4001 in town. It needs the earlier copies cleared, so I seed Guide01.Copies under a lock on the server state so copies 1 and 2 have a score, which should unlock stage 3's boss. Then the test walks the menus: StartGame, normal mode, the boss icon on Stage1/3, hero selection where I pick hero 101 from allHero_UITable, and start. It should land in the "game" scene.

Inside the battle I have to press FireCollider and let frames run while sequence 4002 is active, clicking through any story dialog that appears, with a limit of 3000 frames so a stall fails instead of hanging. Once the boss alert ends that listener, the game should be in GameState.pause, and Until(4004) should bring up the dialog whose left text key is "guide_boss" with Time.timeScale at 0. I compare the localize key, not the displayed text, so the check does not depend on the language.

After the last dialog click, two frames should be enough to see GameState.run and timeScale back at 1. The last step is reported to the server, so after G.Wait I expect Guide01.GuideStep to be 5 and M to be null. The edge case I care about most is persistence: logging in again with G.ToTown as guide01 must not restart the guide, so I assert M is still null after that. No other code should need to change, although the stage and hero paths probably still need checking against the actual prefabs.